When a player closes the attack report and opens it again from the report list, the second opening does not reliably show the whole report, such as the left side's army totals. A report window reopened after closing should show everything, just as it did the first time.

Today CreateWindow looks up an earlier window of type T and, if one exists, calls CreatePrefab on it. When the window's object was dropped after hiding, that remakes the object and runs OnCreate again on the same C# instance. That instance probably still holds fields from its first life, so the reopened report is probably built on stale state and comes out partial. I could make each window reset its own fields in OnCreate, but many windows would need that care. Instead, CreateWindow should forget any window of type T whose mUIObject is gone and make a fresh one, so each window runs OnCreate only once.

Registration moves into CreatePrefab, which adds the window to mWindows if it is missing. That way, a window the code keeps in a field, which remakes its object when shown, gets kept again. The expedition test should close UI_ReportAttackReport, click the report item again, and check that the third show has BattleItemLeft's lb_total label "5". The expected show count goes from 2 to 3.